The participation report forces column 39 of its data table to be numeric alongside the workload column (7), even though only the workload is a decimal. Column 39 should keep the same type as the other non-workload columns, so the report exports correctly while workload still reaches Excel as a number.

Right now the loop up to colunaLimite gives both index 7 and index 39 typeof(double). The other indices take the other branch. The comment justifies index 7 because it matches tempoTotal's position in the row, but it ties no position in the row to 39. It looks like a stale index. Just above the loop, qtdDepartamentoNiveis is worked out from the report, which suggests the number of department-level columns can vary. So whatever sits at 39 probably shifts between reports and is not reliably a decimal. A double column then likely rejects or distorts values that are not numeric.

The fix is to keep only index 7 as double and let 39 fall into the ordinary branch. I will not compute a second numeric index from qtdDepartamentoNiveis, because nothing here shows a second decimal value that needs it. I will also not convert values while filling rows, since that would leave the wrong column type in place. The code that fills column 39 still needs a look, in case it depends on the double type.

A test should produce the report with text or empty data in column 39, using different department-level counts. It should also confirm that column 7 is still typed double and exported as a number.